The generated test level has nothing to stand on and nothing in the way. Rooms, corridors and spawn bases are bare boxes that the level generator uses to find neighbouring cells. The hero has no floor for the mouse to point at and no walls or doors to stop it. Entering a room does not start its fight or close its exits, and nothing appears on the minimap. I want each piece to have ground, walls with door openings where corridors leave, fights that begin on entry with the exits sealed, and minimap tiles that show once a room is revealed.

Today `Area` gives each room, corridor and spawn base one solid `BoxCollider` on the Room layer. The generator's 80-long side rays use it to see the neighbouring cell 100 away. That is all the physical world there is. The "walls" and "doors" side points are empty transforms, and the doors are created inactive, so the generator probably switches between the two per side. A room's node has no portals, no triggers and no minimap entry. So the gameplay scripts that expect those lists find nothing, and the hero either stands inside a solid block or falls through empty space.

The main fix is to split the roles the area box now mixes. I keep the box where it is so the generator's rays still find rooms and corridors, but make it a trigger so bodies pass through it. Under it I put a separate Floor-layer box whose top sits at -0.5. That puts it just under feet at height zero, which is where the mouse ray is meant to find ground. One thing needs checking: whether Physics queries still hit triggers. If queriesHitTriggers is off, the generator's Room-layer raycasts would stop seeing neighbours, and generation would silently break.

For walls I attach geometry to the existing side points rather than building it in room space. The generator already toggles the wall and door points, so their children come and go with them. A helper lays a 1-thick, 10-high box across a point's local right. The door variant splits it into two parts of (width − 10)/2, centred at ±(5 + part/2), which leaves a 10-wide gap in the middle. Width must exceed 10, which holds for RoomWidth and CorridorLength. The back side of a room always has a doorway because that is where the corridor arrives. The spawn base gets a door in front and whole walls elsewhere, and corridors get whole walls along both flanks.

The portals are one inactive object under the room holding four 10-wide plugs, one per gap. They are set in room space, so each is turned by whether its side faces along x or z. The node's `portals` list gets that object. The `WaveTriggerBox` gets an empty `portals` list, on the assumption that it closes the node's portals. That wiring needs a look before I trust it.

The fight trigger is a second trigger box inset 6 from the room's edges. It fires only once the hero is past the doorway, so the portals never close on someone standing in the gap. I put it on Default rather than Room so the generator's rays ignore it. It carries `WaveTriggerBox` and `RoomPeeked`, and both it and the node list it in `triggers`. Each room and corridor also gets an inactive grey tile on the MiniMap layer, scaled to its footprint and set up through `RoomMinimap.SetUp`, so the node's `roomMiniMap` is populated.

A test should check several things. The area box is a trigger on the Room layer, and a side ray from one cell still reaches the next. The floor's top lies below zero. Each door gap measures exactly 10 and is centred on its side point. The four portal boxes exactly cover the four gaps. The wave trigger sits on Default, inset from the walls. Finally, the minimap tiles start inactive on the MiniMap layer.